In RaycastCheck, the field named `offset` does not hold an offset. It holds the world-space position under the mouse pointer, which is used to place the spawned circle. The misleading name makes the hit-handling code harder to read and maintain, so it should carry a name that says what it holds.

When a raycast hits a collider tagged "Bee", the code logs the hit. It then converts the mouse position into world coordinates with Camera.main.ScreenToWorldPoint, using screenPoint.z as the depth, and stores the result in the `offset` field. Next it increments GameManager.Instance.hitCounter. Then it instantiates a copy of the "circle" object at that point's x and y with z set to 0, and parents the copy under "Container". Nothing subtracts the result from anything, so calling it `offset` suggests drag-offset math that is not there. I'm renaming it to `worldPoint`, which is what it is.

This is only a rename, so behaviour stays the same. The field is private by default, so nothing outside the class can reference it. Still, I need to check the rest of this file for other uses of `offset`, probably in Update or Start, and rename those too so it compiles. No test needs to change; the circle should still spawn at the same pointer position.